The scene tests of the game folder repeat the same walking helpers in several abstract bases. ShopTest and MapScreenTest each have their own copies of the server-config reset, the boot of the "game" player, the walk through input.txt, and the Obj, Text, Top and profile readers. StoreTests also repeats the boot by hand. Shop tests pass a returned ScenePlayer around only so they can run frames on it. The shop and map tests should share one way to boot, walk, run lines, click and read the screen, so the copies stop drifting apart and new tests read the same everywhere.

Right now ShopTest.Walk resets ParseConfig with an empty dictionary, boots Player("game"), plays an input file and returns the ScenePlayer. Every test in ServerBalanceTests holds that player only to call player.Run("frames 30") or player.Run("frames 15"). MapScreenTest already works the other way. It keeps the player in a protected Scene field and offers Run(params string[]), Click(path), Login and Walk(Action atStart). Its Walk returns Scene as well, but its tests can simply call Run. The two bases sit on GameTest and still duplicate UI, Obj, Text and Top. They even name the profile reader differently, Profile() in one and UserProfile() in the other.

I'm putting the shared parts in GameTest and not choosing one subclass as the base for the other. The map tests and the shop tests are separate families, and both already derive from GameTest. That gives one boot-and-walk that records the player in Scene, plus Run, Click, Obj, Text, Top and a profile reader for both. ShopTest is left with only the shop's own paths and WalkToQuiver, which becomes Walk and then Click on the quiver button of WMI. In this file I drop `using Player`, call Walk() for its side effects, and call Run directly. I keep the frame counts exactly as they are, 30 and 15, because the server round-trips and the offline purchases depend on them. Walk in ShopTest took an input file name. I still need to check that the shared Walk keeps the input.txt default and MapScreenTest's atStart hook.

Other files depend on names that have to survive. StoreTests expects Boot(), Scene and PopupTitle(). GearShopTests expects WMI. MapScreenTest's subclasses call UserProfile() and Profile(Action<User>), so GameTest probably needs both overloads, or the callers need a look. Click already waits 30 frames, so callers that ran their own frames afterward should be checked for doubled waits. The tests themselves should keep the same asserts: balance object ids, 800 carried over, the answer list, and 25 lives.